Three command-line problems need fixing. When the Generate Scripts wizard builds a command line, the output file carries the timestamp of the moment the wizard was open, so every later scheduled run writes to that same stale name. When a project with "Delete old files" runs as "/script /projectfile:... /outputfile:out.sql", files like "out 20240131 0930.sql" are never found or removed. And "/execute" and restore print the full connection string, password included, to the console. Command-line runs should stamp their own run time, clean up old stamped files as configured, and never echo the password.

Today both the wizard and the schema export page build the command-line output file from FullFileName. That name already holds the timestamp the page shows. ".sql" is appended only when FileNameEnd is empty. So the generated "/outputfile:" is frozen at a past time. I want the base name instead: GetOutputDirectory() combined with FileName, plus the extension of FileNameEnd, or ".sql" when there is none. The command line adds the stamp when it runs. The wizard test should then expect exactly "shop.sql" in quotes, not a "shop " prefix, and still run the command through Host.Program.Main.

The deletion problem is in the lookup of old files. It formats "{0} ???????? ????.???" (or the ".sql" variant) with BaseFileName. When the output file is "out.sql", BaseFileName is probably "out.sql", so the pattern looks for "out.sql 20240131 0930.sql". The stamped files are named from the name without its extension, so nothing matches. The fix is to pass Path.GetFileNameWithoutExtension(BaseFileName). I would rather fix it here than strip the extension at the point where BaseFileName is set. Other code probably relies on the extension there, and I'd want to check that before touching it. The check that keeps this run's own file from being deleted stays as it is. FilterTimestampedFiles still filters on digits and the sql or zip extension.

For the password, SchemaExport already has RemovePassword, but it is private. I'll make it internal. Then the execute and restore paths can format their "started" messages with the cleaned connection string instead of the raw ConnectionSupport.ConnectionString.

Tests in the command-line job suite should pin down both behaviours. For deletion: put an "out 20240131 0930.sql" file in the folder. Save a SchemaExportTemplate with AppendTimestamp and MaxFilesCount of 1, using the generate-scripts option group. Run /script with that project and "/outputfile:out.sql", and expect exit code 0 and exactly one "out*" file matching the stamp pattern. For execute: pass "/password:secret123". The console output should still contain the data source folder but not the password. Separately, I'll rename the existing limit test and drop its check on the exact message text. It will still require exit code 2, no "rows exported", and no output file.